The JNI callback stubs in the Firestore binding store each result in a temporary `__ret` local and return it on the next line. The extra local adds nothing and makes these marshaling methods noisier to read and review. Every native callback should return its computed value directly. Behavior, handle ownership and the values handed back to Java must stay exactly as they are now.

In this file, `n_Exists` and both `n_Contains` overloads (the `FieldPath` one and the `string` one) each call the managed method, assign the `bool` to `__ret`, and return it. The local is never read again, so it is pure noise. I'll fold each pair into a single `return __this.Contains (...)` or `return __this.Exists ()`. Evaluation order and the `DoNotTransfer` wrapping of the borrowed handles stay the same. The result is a plain `bool` with no handle conversion, so nothing about reference ownership changes.

The same pattern shows up elsewhere: the Transaction callbacks, `IFunctionInvoker.n_Apply`, and the DocumentReference `AddSnapshotListener` callbacks. Those will return `JNIEnv.ToLocalJniHandle (...)` directly, which still hands Java a new local reference. Renaming the Apply parameter from `p0` to `transaction` is part of the same sweep, and other files probably need the same treatment. A behavioral test has little to pin down here. Beyond the build succeeding, existing tests for Contains and Exists through a Java-invoked override should still return the same values.